In the Team panel code, the statement that sets the colour of the health bar fill ends with a stray second semicolon, "; ;". The same thing happens in two places, where each block fills in a unit's health slider, profession and portrait. It compiles and does nothing, but it is noise. It reads like a leftover mistake and will trip linters or "empty statement" warnings. I want both lines cleaned up so they end with a single semicolon. Behaviour must stay exactly the same.

In both places the code finds "血条/血条/血" under 容器父级 and sets its Image colour with a nested conditional. 血量状态 of 0 gives 满血颜色, 1 gives 轻伤颜色, and anything else gives 重伤颜色. After that expression comes "; ;". The second semicolon is an empty statement. C# accepts it, so nothing goes wrong at runtime, but it looks like a typo and some analyzers flag it. The two blocks seem to be near-copies of each other, probably one per panel variant, so the same slip got duplicated.

The fix is simply to drop the extra semicolon on both lines. I'm not going to factor the shared block into a helper here, even though the duplication suggests it. That would be a bigger refactor than this tidy-up, and it would mix a behaviour-neutral cleanup with structural churn. The conditional keeps its order and its colour fields exactly as they are, so the mapping from health state to colour cannot shift. The rest of the nearby lines stay untouched: slider min/max/value, the profession text, and the portrait and weapon sprites.

This goes alongside similar small cleanups elsewhere, such as redundant "as GameObject" casts on Instantiate and single-use temporaries. Nothing else in this file needs to change for it. There is no behaviour to test. A compile with no new warnings is the check that matters. If there is a UI smoke test, it should still show the same bar colours for states 0, 1 and higher.